The app-layer tests never exercise two parts of home navigation: the Meetings section and Convention Releases. Nothing checks that the meetings card shows this week's workbook, or that choosing another week shows a "content not available" message. Nothing walks from Publications into a convention day's videos either. The tests also share one content folder. A Publications root left alive from one test can react to catalog updates made by later tests. Separately, looking up Teaching Toolbox or Latest items for a language whose catalog lacks that category should give an empty list instead of failing. We want coverage for all of this.

The app-layer tests share one content folder that is served as the content host. Each test adds its own jwpubs and videos and then calls Update on the current catalog, so every test sees the folder's accumulated revisions. The existing publications test creates a Publications root, updates the catalog, and then replaces the root with a new one without disposing the old one. It also leaves the final root alive when it ends. A Publications root reloads on every catalog update, so a root that outlives its test probably keeps reloading whenever a later test updates the catalog. That work runs against content the root no longer cares about. I want each test to dispose every root it creates, and I'll note that rule in the class comment next to the shared-folder explanation.

For the Meetings section, the test must not depend on the calendar date. I'll compute this week's Monday from DateTime.Today, using (DayOfWeek + 6) % 7 so that Sunday counts back six days. The mwb workbook gets one Document titled "Songs and talks" and a DatedText row running from that Monday to the following Sunday. After the catalog update and install, I create the section through IHomeNavigationViewModelGenerator.CreateMeetingsSection. I then wait until the life-and-ministry item's Overview reads "Songs and talks". Next I execute SelectWeek and assert that the last week option is the one already selected. I'm inferring from the assertion I intend to make that the option list ends at the current week. Choosing the first option should then produce message_content_not_available, because no workbook covers that week.

For Convention Releases, I add an empty cr jwpub and a video under a ConvDay2 path, then update the catalog. The path goes from the Publications root's Convention Releases item, to the days view, to day 2, and finally to the day's media. Each navigation is an observable, so I subscribe with FirstAsync before triggering the SelectCommand. That way the emission can't be missed. The days view raises ConfirmConventionComplete, which a dialog would normally answer. I answer it by executing ConfirmCommand after a short delay so the prompt has been shown first. The day 2 label comes from label_convention_day with {number} replaced. The final assertion is that the day holds exactly one media card, titled "Release video". I dispose the root at the end.

In the mediator layer, GetTeachingToolbox and the Latest lookup pass the result of GetRootCategory straight to GetMediaItems. When a language's catalog has no such category, that root category is probably null. Rather than adding a placeholder category to the test catalog, I'll guard both spots. A null Teaching Toolbox category yields an empty sequence. A null Latest category yields an empty set of database items before the ordering by FirstPublished. Adding a placeholder would only hide the missing-category case, and real catalogs can lack a category.

The existing mediator test already checks GetConventionReleaseDays for English. I'll add an assertion there that GetTeachingToolbox for the same language is empty, since that catalog has no toolbox category. This pins down the null guard directly. I'm not adding a matching check for Latest here. Whether another test covers the Latest path for a catalog without that category still needs a look.

Edge cases: the week computation must not shift on Sundays, and the modulo handles that. Both new tests wait with Until or WaitAsync(Wait) rather than fixed sleeps, except the small delay before answering the prompt.